In the instances filter form, type labels ignore the add-in's chosen UI language and come out in the thread's default language. Separately, when validation stops early for a missing field or operator, method tracing goes unbalanced. Labels should follow the selected culture, and logging should record the aborted exit.

typeLabel builds a resource key from "Type_" plus the type with hyphens stripped, then calls Resources.ResourceManager.GetString with only the key. That overload resolves against the current UI culture, not the Resources.Culture override. Every other string here goes through the generated Resources properties, which use Resources.Culture. So when the add-in sets its own culture, the type names drop back to another language while the rest of the form stays translated. Passing Resources.Culture as the second argument lines this up with the generated accessors. When Culture is null, lookup falls back to the current UI culture as it does now, so nothing changes for that case.

In the add-filter handler there are two early returns: when no metric is selected, and when comboOperator.SelectedIndex is negative. Each shows a warning and leaves without telling Logger, so the method's trace entry never gets an end. Calling Logger.MethodEndAbort before each return closes it. A test should set a non-default Resources.Culture and check that typeLabel returns the localized text. It should also check that both validation paths log an abort.